The ground enemy misbehaves at ledges. When its edge probe stays past the edge after it turns, it keeps flipping back and forth every frame instead of turning away once. It also reverses in mid-air after jumping, when the probe is over nothing. It should turn once at a ledge and never while airborne.

Right now, whenever `goStraight` is false, `GroundEnemyAi` toggles `direction *= -1`. Toggling assumes the check point moves with the turn and ends up over ground again. If `reverseCheck` is not parented so that it flips, it is still past the edge on the next frame, and the enemy reverses again, and again. After `EnemyJump` the probe sees no ground at all, so the enemy turns in the air. I gate the turn on `m_Grounded`. I also replace the toggle with an absolute choice: face away from whichever side `reverseCheck` sits on. Repeated frames at the same ledge then set the same value instead of oscillating. Fixing only the parenting would still leave the air-turn problem.

The test builds a ground strip and puts `reverseCheck` on a child "L" that does not turn with the enemy. It counts direction changes over 90 steps and asserts exactly one turn, with the enemy ending up moving away from the edge. Then it puts the probe ahead again, jumps, tracks 30 more steps and asserts the turn count stays at one.